In a booking's SMS form, the Setup button does nothing. It should open the business's SMS settings. When that dialog closes, the booking's messages should be shown again so that they reflect any settings changed there. Otherwise the form shows stale reminder data.

Today the SMS form has no handler behind its Setup button. The form keeps the booking's messages in _dataSMS, which is built from what the SMS service returns for _bookingID. The settings dialog can change things like whether SMS is in use and whose reminders are sent. After such a change, that in-memory list and the panels filled by IniSMS may no longer match what the service would give. So after the dialog I fetch the messages again with GetSMSByBookingID and convert them as reminder SMS. I still need to check that this matches how the form first loads them. Then I rerun IniSMS.

I reload every time, whatever the dialog result. The settings form has its own Save as well as Close, so its DialogResult probably says little about whether anything was stored. The cost is that unsaved edits in this form are dropped. I state that in the handler's comment rather than prompting the user. I show the dialog with this form as owner so it centers over it. The Click wiring in the designer still needs a look. A test should pin down three things: that closing the dialog replaces the panels with the service's current messages, that unsaved text is discarded, and that an unchanged setup leaves the saved messages as they were.